Codes that the test harness generates for slips, labels and set codes are supposed to be unique, but they can repeat from one run to another. The database keeps rows from earlier runs, so a repeated code can make a test fail for reasons unrelated to the code under test, or pass when it should fail. Each generated code should be effectively unique across all runs. Scanned labels that must be numeric should still come out as digits only, so these mass-shipment tests stay reliable when run again and again.

Right now `Harness.NewCode` builds a digit string from `Unique`, which is the time as HHmmss plus a random number from 100 to 998, followed by a three-digit counter. It then keeps only the last (length − prefix length) characters. For a long code such as a 12-digit label this drops the leading hour digit. For a short tail, such as the slip built on "E040221" at length 13, only the random part and the counter are left. The counter restarts at 1 in each run, so the same tail comes back with roughly a one-in-900 chance, and old rows in the database then get in the way.

I'll drop `Unique` and the counter and fill the code with characters drawn from a shared `Random` until it reaches the requested length. By default the characters are digits and uppercase letters, which gives many more values per position. An optional `digitsOnly` flag is for the labels, which probably have to stay numeric. In this file both label pairs, with the "7" and "8" prefixes, pass that flag. Codes still begin with the prefix, and their length stays the same as before.

There is a side effect in the first test. It sorts the database rows by label and compares them in a fixed order, which only worked because the counter made labels(0) sort before labels(1). Random labels drop that guarantee, so the expected rows need the same sort by column 2 as the actual rows. The test should then pass whichever label comes first. Other places that depend on the order of generated codes probably need a look too.